The command-line driver for the headless game can only wait, print the active object tree and press Escape. There is no way to act on the UI the way a player does: tapping or pressing a button, typing into a text field, or touching and swiping on the screen. The tree printout also gives only names, so I cannot tell what a widget is or what state it is in. I want commands for tap, press, text entry, touch and swipe that target objects by path or screen coordinates, and a tree listing that describes each object's UI state. Without these, a menu flow cannot be scripted or checked from the command line.

Today `Run` switches on the command word plus the argument count. It handles `wait` with a seconds value parsed in the invariant culture, `show` with or without a path, and `key escape`. `show` with a path looks the object up with `GameObject.Find`, adding a leading slash when the path has none so a bare name means a scene root. If nothing is found it prints an error line and carries on. `Show` prints only indented object names for active children.

Several of the new commands need that same path lookup, so I'm moving it into one helper that returns the object or throws `InvalidOperationException`. Printing an error and continuing made sense for `show`, but a tap aimed at a missing object has nothing sensible to do next. Throwing keeps each command to a single line. This means `show` with a bad path no longer prints its own message. I still need to check that the caller of `Run` catches the exception and reports it instead of crashing. The float parse repeats too, so it gets a short helper.

`tap` and `press` hand the object to `EZHost` and then step one frame so the result is visible. `text` takes a variable number of words, so it can't fit the "word/count" switch. I check it first and join everything after the path with spaces. A bare `text path` types an empty string. `touch x y` is a swipe with zero moves, beginning and ending at one point. `swipe x1 y1 x2 y2` makes three evenly spaced moves at i/(moves+1) of the way between the two points. All events are queued first, and then the engine steps moves+2 frames, so each event gets one frame. `Show` appends `EZHost.Describe` for each object. Exactly what that prints is defined over there and is worth checking against the tree output.

A test should cover a few behaviours. A tap on a button dispatches `selected` and flips its selection. A tap on a disabled button raises `InvalidOperationException` rather than firing. A swipe delivers one begin, three moves along the straight line and one end, at interpolated positions. An unknown path fails loudly instead of silently doing nothing.